On devices set to a culture that writes decimals with a comma, such as German, the player's saved world position may not survive a save and reload. The position should always be stored with a decimal dot, whatever the device culture, and read back to the same value on the next login. This keeps a player from losing their place.

The player's X position lands in the record Player_MainData_Pos_X when they leave LyrasiaField_Shop, and login reads it back. If the float is turned into text with the current culture, a de-DE device writes a comma. A parse that expects a dot, or a different culture, then fails or misreads the value, so the player may reappear somewhere else. The fix is to use the invariant culture on both the write and the read, not only one side. The Y and Z records probably need the same treatment, and other saved floats probably need a look too.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It triggers a save by leaving the shop, then checks two things. The stored text must equal x.ToString(CultureInfo.InvariantCulture). After moving Player3d to the zero vector and logging in again through ClickLogin, the read-back x must be exactly equal to the saved one.